Exporting the history data to an Excel file breaks once the history table holds more rows than a single legacy (.xls) worksheet can hold. The export is supposed to write the entire table, not just the visible page, so large histories cannot be exported at all. When the data does not fit on one sheet, the export should carry on across additional worksheets. Each sheet should have the same column headers, a frozen first row and auto-sized columns, so that no rows are lost.

The export builds an HSSF workbook and writes a header row of column names at row 0. It then writes every row of HisDataTable at index a + 1 on one sheet, freezes the first row and auto-sizes the columns of that sheet. HSSF has a fixed row cap, available as SpreadsheetVersion.EXCEL97.MaxRows. Once a + 1 reaches that cap, CreateRow fails, so any history table larger than one sheet cannot be exported.

I could switch to XSSF and write .xlsx, which allows far more rows. That would change the file format, the save dialog filter and probably what users expect to open. So I am keeping HSSF and splitting the data instead. Each sheet gets MaxRows - 1 data rows because row 0 holds the header. When a is a nonzero multiple of that capacity, I create a new sheet and repeat the header, then write the row at a % capacity + 1. The highest index that produces is the capacity itself, which is the last valid row. The extra sheets are named "AddressConfig" followed by the sheet number. I should check that this suffix scheme matches the name used for the first sheet and does not collide with it. The freeze pane and column auto-sizing currently run only on the last sheet variable, so that step has to loop over workbook.NumberOfSheets and apply to every sheet.

Tests should check the boundaries. Exactly one sheet's capacity of data rows should give a single sheet with no empty extra sheet. One row more should give a second sheet holding the header and that single row. An empty table should still give one sheet with just the header. Every sheet should have the frozen header row.